In the member card issuing window, changing the issue amount recomputes the recharge and present amounts but leaves the ticket number and points at the values worked out when the window opened. The issued card can then carry a ticket and points that do not match the amount actually charged. Editing the amount should refresh all four values, the same way the window does on load. Also, when issuing fails, the member's card flag currently stays marked as issued. It should go back to what it was, so the window does not show a card that was never issued.

Today the amount box's lost-focus handler calls _memberService.CalcatuePresentAmount on SendAmt minus Member.BaseAmount. It writes PresentAmt and RechargeAmt back into the view model. The class comment says the constructor asks the service for the present amount, ticket number and points together. That means ViewModel.ticketNo and ViewModel.point are filled once at startup and never refreshed. That is the mismatch. The service already has CalcatuePresentAmountNew, which returns the present amount plus the ticket number and points through out parameters. Switching the handler to that call, with the same net amount (for example, 300 with a base of 50 gives 250), keeps recompute and startup consistent. I prefer this over calling the old method and separately re-querying the ticket and points. That way there is one round trip, and the three values cannot come from different calculations. In the service, that call builds its URL from depositAmount, and the same file is being changed to format it with the invariant culture. A decimal amount should then reach the server the same way whatever the machine's locale. The service also resets ticketNo to empty and point to 0 at its start. If the call fails, the view model ends up with blank values rather than stale ones, which seems the more honest outcome.

The Send handler sets Member.CardFlag to "Y" before calling SendMemberCard. It does this so the request carries the flag and the bound txtCardFlag box updates. On failure it only shows an error and returns, so the flag stays "Y". I save the previous flag before setting it and restore it in the failure branch, before the error message. Change notification then puts the box back to its earlier value. I am not touching the existing error text fallback.

The header comment needs to mention that ticket number and points are recomputed, and the Send comment needs to note the rollback. A test should check that editing SendAmt updates ticketNo and point from the service result. It should also check that a failed SendMemberCard leaves CardFlag at its earlier value.